When I leave a world and enter it again, my skills are gone. Experience is kept, but the double jump I learned, the levels of each combat magic and the magic shot I chose all start over, so skill points I already spent can be spent again. A saved world should bring back exactly what the player learned and which magic they had selected, the same way it brings back position, health and experience.

Today the player compound in the world save holds x, y, z, health and experience, and loading reads those back into obleTro_Man and its skillMgr_SM. Nothing records EnableDoubleJump, the level of each entry in combatNodes, or currentRoute. On reload they stay at their defaults, while AddExperience restores the experience. That is probably why the skill tab shows levels back at zero while the points look unspent again.

I'll store the skills as one NbtByteArray beside "experience". Byte 0 is the double-jump flag and byte i+1 is combatNodes[i].level, with the selected magic stored as its own NbtInt "magic". A byte array keeps the tag compact and matches the byte-per-level data, and it avoids a separate tag per node. Loading walks combatNodes.Length, so the array must be at least that long plus one. The save writes exactly that. Older saves without "skills" or "magic" are not handled here, and they still need a look. A level above 255 would wrap when cast to byte, which is probably fine for these small level counts. The test should learn the double jump and a combat magic, return to the title, re-enter the newest world, and check that the UISkillEntry levels and the remaining skill point are unchanged. The double jump should still work afterwards.